Every caller of `GetDamage` and `GetDamageEx` has to pass a crit flag and a damage type, even for the common non-crit buff case. Buff damage call sites should be able to give only the target, and the percent for `GetDamage`. That case should mean non-crit `DamageType.Buff` damage, so those call sites stay short and consistent.

`GetDamageEx` forwards to `GetDamage` with `Fix64.one` as the attack percent. Both methods declare `isCrit` and `damageType` as required parameters. Only `calType`, and `calValue` on `GetDamage`, already have defaults. So buff-driven damage has to spell out `false` and `DamageType.Buff` every time. I'll give `isCrit` a default of false and `damageType` a default of `DamageType.Buff` on both methods. Those parameters sit before the existing defaulted ones, so the order stays legal, and current positional calls keep compiling unchanged.

I prefer defaults to a separate overload. An overload would duplicate the forwarding for little gain. A default needs `DamageType.Buff` to be a compile-time constant convertible to long, so I still need to check that it's a const and not a static readonly field.

One risk remains. A future caller that forgets the damage type silently gets Buff, which is acceptable only because that is the intended common case.

Elsewhere, the `GetMapLimit` and `EnterGroundEx` call sites are being made to pass all their arguments explicitly. Those signatures probably change alongside this, and that still needs a look. A test should pin down that `GetDamageEx(targetId)` returns the same result as `GetDamageEx(targetId, false, DamageType.Buff)`.